When the device or player's system locale uses a comma as the decimal separator, the dungeon/level data from the server fails to parse. The server sends decimal strings like "0.5" for the level's deltatime and for each wave's wavestart, waveduration and wavedeltatime. These get misread or throw, which breaks level setup. Parsing should give the same values on every machine, whatever the regional settings.

In SocketScript's handler for the level message, I read deltatime and the per-wave wavestart, waveduration and wavedeltatime as strings and turn them into floats with System.Convert.ToSingle(string). That overload uses the current thread culture. On a machine whose locale uses a comma decimal separator, the period-formatted values the server sends probably come out wrong or throw a FormatException. So the wave timings that feed WaveImpl are wrong, or the whole handler fails. The other fields here, level, duration and payment, come through as longs, so they don't depend on culture.

The fix with the least churn is to keep Convert.ToSingle and pass CultureInfo.InvariantCulture at all four places. I could set the thread culture globally instead, but that would change formatting everywhere, including UI text. I'll check the rest of the file for other culture-sensitive conversions. A test should load a level payload with decimal strings such as "0.5" while the current culture is set to a comma-decimal locale, for example de-DE. It should assert that the deltatime and each wave's three values come out as the exact floats sent.